In the scoring code, the local variable that holds the badge situation computed from the current run is named `differentBadgeSituation`. The name does not say what the value is, and it reads as if it were compared against something. It should get a name that makes clear it is the freshly computed badge level. Gameplay and rewards must behave exactly as they do now.

In the completion scoring method, a local integer starts at 0 and an if/else chain, checked from highest to lowest, raises it to 4, 3, 2 or 1. It becomes 4 when completion, coins and jumps all qualify on this run, 3 for completion plus a stored jump goal, 2 for completion plus coins, and 1 for completion alone. If it exceeds the stored `badgeSituation`, it replaces that value. It is also turned into `numberOfStarsAchieved` by subtracting one, with 3 mapped to 1. The name `differentBadgeSituation` hides its role: it is the badge level earned on this run, which then competes with the stored one. I'm renaming it to `newBadgeSituation`, which matches the existing comment "Set new badge situation" and the comparison's comment about the "new situation". The same kind of cleanup is going into other scripts with unclear local names.

This is purely a rename. Every reference sits inside this method: the assignments in the chain, the comparison with `badgeSituation`, and the star conversion. The only risk is missing one occurrence, and the compiler would catch that. Nothing serialized or public changes. Existing score tests should pass unchanged: a run with only a stored jump goal still gives 1 star, a full run gives 3, and a worse run never lowers `badgeSituation`.